Every engine class that writes MML records builds the four-digit record-type prefix from bare integer literals 1, 2, 3 and 4. That is the document text, finished-with-page-count, head-finished and page-finished records. Nothing ties those numbers to their meaning, and the same literals are repeated in several engine files. That makes it easy for one engine to drift from the others or for someone to reuse a code by mistake. The type codes should be named in the code. The written output must stay byte-for-byte identical.

Today each MML handler formats its record with string.Format and passes a literal as argument 0. The literal is 1 for the text record (szMMLString), 2 for the finished record with mmlNumPage padded to ten digits, 3 for the head record with mmlDocIndex and two twenty-digit offsets, and 4 for the page record, whose page field uses the "0000000000;-000000000" sections so a negative number keeps its width. The comments carry the meaning of the codes, but the code does not. The same four literals appear in each engine class that handles these events, so the risk is duplication and silent divergence rather than wrong output.

I plan to use an MmlNotifyType enum with MML_NOTIFY_DOCUMENT, MML_NOTIFY_FINISHED, MML_NOTIFY_HEAD and MML_NOTIFY_PAGE, and pass (int)MmlNotifyType.X in place of each literal. I cast explicitly instead of passing the enum value itself, because "{0:0000}" on an enum would throw a FormatException rather than zero-pad a number the way it does on an int. The cast keeps the prefix as "0001" and so on. The enum members must be given the explicit values 1 through 4, not the defaults that start at zero. The format strings, argument order and MmlWriter calls stay untouched. In the engine that writes through ExecuterUtility.MmlWriter, only the literal changes as well.

A test should pin the exact strings per engine. Text "abc" should give "0001abc", and 12 pages should give "00020000000012". Head and page records should be 54 characters for non-negative values, and page -1 should give a "-000000001" field. Those checks catch a wrong enum value or a missing cast.